One of the bill RPC classes in QUASALIA.B3ClientService.Rpcs.BillRpc imports several namespaces it probably does not use, FendaVan.WebPluginFramework among them. The goal is for it to depend only on what it actually needs, so the new server-side tests can load and exercise it cleanly.

At the top, the file imports QUASALIA.B3Frameworks.Exts, QUASALIA.B3ClientService.ServiceB3Weight, QUASALIA.B3ClientService.Qj, QUASALIA.B3ClientService.Rpcs.I.BillRpc.SaleCenterRpc and FendaVan.WebPluginFramework. These are probably leftovers from copied code. They tie the class to the plugin framework and to unrelated service areas, which does not suit a service that is about to be covered by RpcFacade tests. I could instead give the test project references to all of those assemblies. But that hides the real dependency surface, so I would rather trim the imports. QUASALIA.B3Frameworks, its Utils namespace, the BO namespace, DQuery and the Json namespaces stay, because the body uses them.

The risky part is the Exts namespace. If it supplies extension methods, removing its using gives a compile error rather than silent breakage. A clean build confirms it is unused, and I will check the build after removing it. No behaviour should change. The Insert, Update, Delete and weight-record lookups the tests drive should still answer exactly as before.